The number-label code in the MegaDraw drawing view relies on placeholder names that hide what each value holds. There is tempVec, which doubles as a label position. There is _myPos, which is really the camera position, and _big, which is the key offset for a sprite part. There is _index, which is a slot in the text-mesh pool, and the parameter ints. Anyone reading or changing how labels are placed, looked up or hidden has to work out each one from context. The wanted outcome is that these names say what they mean and that label behaviour stays exactly the same.

Today SetNumbers places a number label on each pixel of a 64 by 64 part that falls inside the camera's visible square. That square's half-width is orthographicSize plus 0.01. For each pixel the method computes a world position, skips it if either axis is at or beyond the border, and skips it if FindTextMeshIndex already knows the key. Otherwise it writes the colour number plus one into the next text mesh in ring order and records the key in indexes. OffCertainNumber finds a label by key and pushes it to z = -10. UpdateNumbers stores an array of sprite indexes and sets isNeedUpdate.

The logic is fine. The problem is only in the names. The field tempVec is reused in two methods for two jobs. In SetNumbers it is the position a label is about to be placed at. In OffCertainNumber it holds an existing label's position that gets pushed back. In both cases it is a label position, so I call it labelPos. The local _myPos is the sprite camera's position with z zeroed, not the component's own position, so it becomes _cameraPos. _big is the first global key of the part, spriteIndex times 4096, so it becomes _keyBase. The existing comment already explains that keys are built as part*4096 + pixel. The lookup result in OffCertainNumber is a slot in textMeshes, so it becomes _textMeshIndex. The parameter ints of UpdateNumbers is what gets assigned to spriteIndexes, so I name it _spriteIndexes, with the underscore prefix the _spriteIndex parameters in this file already use.

I could have turned tempVec into a local inside each method instead of keeping it as a field. That would change allocation and lifetime rather than just readability. I want this pass to be a pure rename that is easy to review, so labelPos stays a class field with the same type. The unused tempInt field is untouched too.

Related placeholder names in a few other files in the same namespace get the same treatment. The server-response parsing gets separatorIndex and dateStr. GetNearestSpritesIndexes and GetSpriteIndex get offset, spriteIndex and position. GetTimes gets spriteIndexes. The marker-pool loop gets _countToCreate, and the palette building gets pixelColor. The known hazards in those areas stay as they are. Substring still throws when there is no '|', and an empty array in GetTimes still gives a negative length. UpdateNumbers keeps its public signature apart from the parameter name. Callers pass the array by position, probably, so they need no edit, but I should search for any named-argument use of ints to be sure. pixelColor is captured by the FindIndex lambda the same way tempColor was, so the comparison is unchanged.

Edge cases to keep intact are the strict >= border checks and the row flip that puts i/64 = 0 at the bottom. Others are the ring reuse through lastIndex, the -1 sentinel from FindTextMeshIndex, and the fact that a hidden label keeps its key in indexes until it is reused. Because every use of each old name is replaced one-for-one, none of these shift, provided I leave none of the old names behind.

A test should pin down two things. For a given camera position and part, SetNumbers should yield the same label texts, positions and keys as before, including the skip on keys already present. Calling OffCertainNumber with a part and x, y should move only the matching label to z = -10 and leave indexes unchanged. If the project compiles with no remaining references to the old names, the rename is complete.